Two small dialog bugs need fixing. In the "Insert source reference" dialog, leaving the first-line or last-line field empty slips past the range check. The dialog then carries on as if the range were valid instead of refusing it. In the command palette, typing text that matches no command still tries to select the first item of an empty list. The dialog should then show no selection, so Run does nothing. Both dialogs should reject or ignore empty input in a predictable way.

The range check in the source-reference dialog reads `end.Value<start.Value||end.Value-start.Value>4999` and throws `ArgumentException` with "Choose a range of 1–5000 lines" when either holds. The number boxes report an empty field as NaN. Every comparison with NaN is false, so neither clause fires and an empty field passes the check. The fix is to test `double.IsNaN` on both `start.Value` and `end.Value` before the existing clauses, so an empty field throws the same exception and leaves the method before anything is inserted. I keep the existing message and the throw path because the surrounding comment already describes that exception as the way out. I update the comment to name the empty case. A test should cover an empty start, an empty end, and a reversed range, and confirm that 1 to 5000 is still accepted.

In the command palette, the `TextChanged` handler re-filters `commands` into `ItemsSource` and then sets `SelectedIndex=0` without checking the result. When nothing matches, the list is empty and index 0 points at nothing. The comment already promises an empty selection in that case. I hold the filtered array in a local. Then I set `SelectedIndex` to 0 when it has items and to -1 otherwise, which makes the no-match state explicit. Run's guard, `list.SelectedItem is not string`, then returns early.

The same filtering exists in a `FilterCommands` helper in another file, and it gets the same change so the two stay consistent. For tests, a query with no match should leave `SelectedItem` null and make Run a no-op. Clearing the text again should restore the full list with the first item selected.